The property grid code in the configurator is hard to read and maintain. Tooltip delays and other layout sizes are bare numbers scattered through the code. The custom feel names are repeated as string literals in several places. Some local variables have misleading names: a flag called "focus" that means the grid lost focus, and "nHeight" that holds a multiplier rather than a height. I want these values named in one central place and the variables renamed to say what they hold. The grid's behaviour must stay exactly the same, so later changes are safer and easier to review.

Right now the grid's constructor sets the comment tooltip with ShowAlways true, ReshowDelay 1, InitialDelay 1 and AutoPopDelay 5000, all as literals. RegisterCustomLookFeel registers six custom feels under hand-typed keys such as "checked_value_edit" and "checked_value_button_edit_readonly". It then fetches "checked_value_edit" again by a separate literal to set DefaultFeel. The registration and the lookup only agree because someone typed the same string twice. That is the fragile part I most want to remove.

The tooltip numbers go into PropertyConfiguratorConstants as COMMENTS_TOOLTIP_RESHOWDELAY, COMMENTS_TOOLTIP_INITIALDELAY and COMMENTS_TOOLTIP_AUTOPOPDELAY. Those constants have to hold exactly 1, 1 and 5000, or the tip timing changes. The feel keys become PropertyFeelMapper.CustomFeel… names, so registration and the DefaultFeel lookup share one definition. I still need to check whether PropertyFeelMapper already carries these names or whether I add them there with the exact same string values. Other code may resolve feels by these strings, so the values themselves must not drift. The "checkbox" feel attached to bool stays a literal here. I am only centralising our own custom feels, not the grid's built-in ones.

The renames matter more than they look. In OnInPlaceCtrlHidden, "focus" is set when the grid no longer contains focus while a mouse button is down. "lostFocus" is set when the cursor is outside ClientRectangle with a button down. The names are close to backwards, so they become gridLostFocus and clickedOutsideGrid. Both values must still be read before base.OnInPlaceCtrlHidden, and the if/else-if order stays as it is: the focus case wins, and only otherwise does the outside-click branch move the selection. In the row-rectangle method, nHeight is the first displayed property's HeightMultiplier, not a pixel height, so it becomes nFirstHeightMultiplier. nHeight2 is a real pixel height per row, so it becomes nRowHeight. In the value-stepping handler, the temporary displayedValue only feeds a cast, so I inline the ConvertTo call into the assignment to e.Value. The base call still runs after that.

I prefer named constants over moving these values into settings. PropertyConfiguratorSettings already exists for user-facing options such as editorTabbedBrowsing. These numbers are fixed design values, not preferences, and making them configurable would widen the change for no benefit. The same cleanup should run through the sibling files with the same care. That covers the node tooltip's 3000 ms duration, the button panel's 2.2 factor and 40 pixel fallback, and the editor's comments height of 60. It also covers label column width 100, left column width 16, vertical margin 4, the button margin's extra 5 on each side, and the dialog's 330 by 200 minimum size. It is also a good moment to rename the leftover unclear locals there: cursorLocation, mHitNode, the Padding copy called test, and ctrl_layout.

For edge cases, one risk is a key string in the mapper differing by a character from the old literal. GetRegisteredFeel would then probably give back nothing, and every property without its own feel would lose its editor. The other risk is the rectangle loop. Rows are stepped by nRowHeight, and the first row is shifted up by (multiplier − 1) × basic height. With multiplier 3 and basic height 16 that is 32 pixels, and renaming must not change that arithmetic.

Tests should pin the constant values to the old literals and check that each of the six custom feel names resolves to a registered feel. They should also check that DefaultFeel is the checked edit feel and that the bool checkbox attachment is unchanged. Finally, a property rectangle calculation with a tall first row should give the same offsets as before. Hiding the in-place list by clicking outside the grid should still move the selection as it does now.